In the exploration setup screen, the locals that hold the row indices of the selectable commands are named after the wrong rows. The one that marks the start-point (descent) row is called `cmdHMember`, and the one for the party-member count row is called `cmdHOthers`. Because of this, the drawing, touch-registration and start-progress code read as though they refer to different rows than they do, which invites mistakes when the screen is changed. I want the names to match the rows they identify, with no change to how the screen behaves.

Today the code sets three row indices. By default cmdHMember is -1, cmdHOthers is 0 and cmdHExit is 1. For a type 0 exploration with exploreProgress_ above 0 they shift to 0, 1 and 2. The value that sits at -1 unless the start-point row exists, and that guards the `list1_[value1_]` lookup for the start progress and for the area text drawn with `apdat_.DrawCommand`, is the descent/start-point row. Yet it is named cmdHMember. The index used for the "<0>/<1>人" member-count command and its touch area is named cmdHOthers, although it is clearly the member row. The nearby comment already talks about "the member and depart commands", so the names contradict the comments around them.

The fix is a plain rename. The start-point index becomes cmdHDescent, and the member-count index takes the name cmdHMember. cmdHExit keeps its name. I considered reshaping this into a shared enum or offset scheme, but the code computes the indices inline. The related sub-form that handles key input for the same screen uses its own local descentIndex/memberIndex/executeIndex, so matching that vocabulary with simple locals keeps the two places easy to read side by side. The comment that says the start-point row's index "stays -1" has to name the new variable.

The risky part is ordering. cmdHMember is being reused as a name for a different row, so every site has to move together: the `== 0` checks for the start-point branch and the draw branch, the two `select_ ==` highlight arguments and the `131072 |` touch code in the descent row, and the same pieces in the member-count row. If any site that used the old cmdHMember is missed, the code still compiles but targets the wrong row. The -1 sentinel matters too, because `select_` must never match the descent row when that row is absent. After the rename this holds for cmdHDescent exactly as it did before. The rest of the method still needs a look for any other use of the old names, and cmdHExit's uses should stay as they are.

A test should confirm that behaviour is identical in both layouts. Without progress there are two rows: member at 0 and depart at 1, and no start-point row is drawn. With type 0 and progress there are three rows, and the start-point row at 0 drives the start-progress calculation from list1_[value1_]. The touch codes sent for each row should match what they were before the rename.